The mute commands in this view model are sent with a bare numeric command code, 16, repeated at four call sites: the all-outputs mute, the xover mute and the two subwoofer mutes. Other command sends in the project are also moving away from raw numbers such as 4164, 4148, 0x102E and 0x1033. A reader cannot tell from the number what the command is, and one mistyped copy would send the wrong command to the device. I want every mute send to use a single named command code, so the intent is obvious and the value is defined in one place.

Each mute path builds a CommandModel with the command code written as the literal 16. Every setter rebuilds the 4-byte mask from the three outputs, XoverOut, Subwoofer1 and Subwoofer2, because the mute command carries the whole mute state in machine byte order. So the same code is sent at four call sites. The first site has a null log tag and the others use "xover", "woofer 1" and "woofer 2". Nothing is wrong with the bytes sent today. The problem is that the number is duplicated and says nothing about what it means.

I considered a private constant inside this view model. I am referencing a shared name on ApplicationModel instead, CMD_SET_MUTE, because the other edits move command codes onto their owning models. Those are XOversEqualizerModel.GET_XOVER_FILTER_DESCRIPTOR_CMD and NewEqualizerModel's 12EQ descriptor and data codes. Putting the application-level mute code on ApplicationModel fits that pattern, and any other class that sends a mute can reuse the same name.

I still need to confirm that ApplicationModel defines CMD_SET_MUTE with the value 16, or add it if it is missing. Its type must fit the CommandModel constructor parameter without a new cast, or the call sites stop compiling. Three of the four other equalizer call sites cast to ushort, so the constructor probably takes a ushort. I should check whether other files still use a bare 16 for mute and switch them too.

Everything else stays the same: the length of 4, the access and timeout arguments, the mask construction and the MuteStartIgnore calls. A useful test enqueues a mute from each of the four setters and asserts that the resulting CommandModel carries the command code 16 and the expected little-endian mask bytes. That pins the wire behaviour so it cannot drift if the constant is edited.